The door component's reader pickers build their filter text from reader-direction and reader-type enums kept locally in the client (for example `ReaderDirectionStatus.Outbound` and `ReaderType.Iclass`). Those enums are not the shared security-object definitions that describe stored readers. The numbers written into these filters could therefore drift from the values that are actually stored. The secondary outbound reader filter, for both the board-scoped and the parameterised form, should take its direction and type values from the common definitions. That keeps the reader lists consistent with the rest of the system.

Right now the secondary outbound reader selection sets `WhereClause` through `string.Format`, and it writes integer casts of `ReaderDirectionStatus.Outbound` and `ReaderType.Iclass` straight into the text. There are two branches. One formats every value inline, including the three excluded reader IDs and `iStarDoorControllerID` for `BoardID`, and then calls `SetCollectionArgs(null)`. The other leaves two `?` placeholders and keeps `_outReaderId` and `_inReaderId` in `_args` in that order. In both, the direction and type numbers come from client-side enums rather than from `LanneDex.NextGen.Common.SecurityObjectDefinitions`. Any mismatch between those enums and the stored values would probably show up as empty or wrong reader lists, so I want one source of truth.

I'll switch to `ReaderDirectionValue.Out` and `ReaderTypes.IclassReader`, written with the full namespace. The short name `ReaderType` is already taken by the local enum, and a using directive could resolve to the wrong type. I keep the `(int)` casts here. The sibling door code that does the same job for inbound BLE readers moves to `ReaderDirectionValue.In` and `ReaderTypes.BLE` at the same time, and it keeps its own `(short)` cast for the type. I'm leaving the rest of the clause text alone: the placeholder count, the `_args` order and the null collection args all stay as they are.

Before relying on this, I still need to check that `ReaderDirectionValue.Out` and `ReaderTypes.IclassReader` hold the numbers the data layer stores. Any other place still using the old enums for the same columns should probably move too. A test should build both clause variants and assert the exact `WhereClause` text, with the common enum values in the direction and type slots. It should also confirm that the parameterised variant still has two `?` placeholders and that `_args` lists the outbound ID before the inbound ID.